The bloom controller breaks in scenes with no player, such as the main menu, because it still reads player state every frame. It should do nothing there. In flight, the bloom threshold should respect the computed bloom threshold factor, not only how close the player is to light.

Today Update in ImageEffectController runs clampBloomFactor, CalculateBloomThresholdFactor and SetBloomExposure on every frame, whatever the scene holds. SetBloomExposure reads PlayerProximeter.Singleton.proximityAmount. The other helpers probably depend on player objects as well. When no player exists, as in the menu scene that the menu tests load, this probably throws every frame. So I return early from Update when PlayerMovement.Singleton is null. I gate on PlayerMovement and not PlayerProximeter because it is the player's presence that matters to all three calls. Whether the two singletons always exist together still needs a check.

The exposure also ignores bloomThresholdFactor, even though CalculateBloomThresholdFactor computes it just beforehand. It only lerps between thresholdInShadows and thresholdInLight on 1 minus proximityAmount. I now take the minimum of bloomThresholdFactor and that value, so a low factor caps how far the threshold moves toward the in-light value. A test should load the menu and check that no exception occurs and that the BloomOptimized threshold is left alone. In flight, it should check that the threshold never goes past the lerp at bloomThresholdFactor.